The reset-data menu test checks that specific save keys no longer exist after clicking MainMenu.ResetData. It should instead check what players actually see after a reset: money, level, level range and save time read back as empty defaults. Then the test stops depending on key existence.

Right now the test seeds Money, Level and LevelRange1, waits, clicks MainMenu.ResetData, and asserts that PlayerPrefs.HasKey is false for each of those keys and for SaveTime. That ties the test to key presence, which is an internal detail. A reset that wrote zeros would fail it even though the player sees the same result. The assertion also probably relies on HasKey behaving the same in every test environment, and that still needs a look. Something similar is happening in the fight tests, where Vector3.Distance is being replaced with plain subtraction and magnitude.

I would rather read the values back with PlayerPrefs.GetInt and GetString and compare the tuple against (0, 0, 0, ""). A missing key and a key reset to its default then count the same, and one tuple equality reports every mismatched field at once instead of one combined boolean. The rest of the test stays as it is: it restarts and expects Menu.LabelMoney to show "0".